Redux UI actions are sent through several different entry points: a UI core singleton, a dispatcher, a game store, and stores looked up from a manager. That inconsistency makes it hard to follow where actions go. Every action, including the build shop close action, should dispatch through one shared store path. Action classes should also stay open for extension.

Right now Ac_BuildShop_Close.SendAction builds a new empty instance and hands it to UIReduxCore.Instance.SendAction. Its siblings use other routes. Some use Dispatcher.SendAction, some GameReduxStore.Dispatch, some ActionDispatcher.Dispatch, and the trap panel actions go through ReduxManager.Instance.FindStore. Because of that spread, how an action is delivered depends on which file it happens to live in. Some of these routes also rely on a singleton existing first.

I am moving every sender to ReduxStore.Dispatch. Where a sender needs the store object itself, as the trap panel ones do with their null check, it can use ReduxStore.Current. I am also marking each action class partial so other code can add to it. The ActionTag and Preserve attributes stay, and so does the parameterless constructor. What still needs a look is whether ReduxStore.Dispatch copes when no store is set up yet. A test should check that calling SendAction delivers an Ac_BuildShop_Close to the current store exactly once.